The looping heartbeat sound keeps playing after an over ends, because end of over only forgets it without stopping it. The wicket buzzer and cheer also sound when the player in the event is the local player, where they should not. Both should stop.

Right now HandleEndOfOver only sets _loopAudio to null. The looped heartbeat keeps running, and since the reference is gone nothing can stop it later. The fix is to call Stop on _loopAudio when it is non-null and then clear it. Stopping before clearing matters: the reference is the only handle to the sound. The null check covers an over that ends with no heartbeat running. A test should end an over while the heartbeat loops and confirm it goes silent, and should also end an over with no loop present.

In the score handler, the loop picks the entry in AllPlayers that equals GameScreenModel.Player. It plays the buzzer and cheer whenever score.HasLostWicket is true, even when playerData is that same local player. I want to add a check that playerData differs from GameScreenModel.Player. I'm inferring that playerData identifies whose event this is, so I still need to check where it comes from. The existing null checks that stop overlapping sounds, and the Deleted handlers that clear them, can stay as they are. A test should raise a lost wicket with playerData equal to the local player and expect no sound, then raise one with another player and expect the buzzer and cheer as before.